When a gesture is removed from the view model's collection, the corresponding keyboard shortcut stays registered on the element, so the removed key combination keeps firing its command. Removing a gesture should also remove its matching input binding from the element.

In the OldItems branch of the collection-changed handler, I build a fresh binding for each removed gesture through GetInputBindingFromVm and then ask InputBindingElement.InputBindings whether it Contains that object before removing it. Because the binding is a brand-new instance, Contains and Remove only succeed if KeyBinding equality goes beyond reference identity, which it probably does not. So the lookup fails, nothing is removed, and stale shortcuts pile up.

Instead I cast the created binding to KeyBinding and walk the existing InputBindings. I pick the first KeyBinding whose Key, Modifiers and Command all equal the new one, and remove that instance. Non-KeyBinding entries are skipped. I could override equality or cache the created bindings per gesture, but a direct search keeps the change local. The cast assumes GetInputBindingFromVm always returns a KeyBinding, which I should still verify. Command is compared by reference, so the view model must hand back the same command object. If duplicates exist, only one is removed per old item. A test should add a gesture, remove it, and check that its binding is gone while the others stay.